Several methods in this namespace assign a result to a throwaway local variable and then return that variable on the next line. This adds noise with no purpose. The wanted outcome is for these methods to return their values directly. Behaviour must stay exactly the same, so the code is easier to read and review.

GetTypeID builds a zero decimal in a local named temp and returns it. Its prop and path parameters are not used. VirtCompare calls CompareObjectExt.Compare with this, otherObj, ignoreNames and _forVisualizationComparation, stores the result in rez, and returns it. Neither local is used for anything else, so each pair of lines collapses into a single return with the same expression. The value is the same, and so is the order of evaluation. VirtCompare stays protected virtual, so any overrides are not affected. I am not touching GetTypeID's unused parameters or its constant result. Changing those is a behavioural question for a separate change.

The same cleanup is going into other files too. I need to keep it purely mechanical there as well. Existing tests for comparison results should pass unchanged. If there is no such test, a quick check is enough: GetTypeID returns zero, and VirtCompare returns the same result as calling CompareObjectExt.Compare directly.